The KDSService sources carry using directives for namespaces they no longer draw on, such as the batch-task, Sqlite, and various metadata and service-helper namespaces. This clutters the files and ties them to assemblies they don't need. They should list only what they actually use, so the project builds against a smaller dependency set.

In this service file the header imports Kingdee.BOS.App.Core.KDSBatTaskService, Kingdee.BOS.App.Core.Utils, and the two Kingdee.BOS.Core.Sqlites namespaces. It also has a static import of KDSSqlCommands from KDSReportEntity.Sqlites. I believe nothing in the file resolves through these, but that needs confirming. The static import is the one to check hardest, because it can supply unqualified members silently. I'll remove these directives and keep the rest, such as Kingdee.BOS.Core.SqlBuilder, Kingdee.BOS.JSON and Kingdee.BOS.Contracts, which the code still needs.

The same cleanup applies to the other KDSService files. One thing to watch is extension methods and type-name ambiguities, since dropping a namespace can change which overload or type binds without producing a compile error. The check is a clean build. Beyond that, the new service tests should still pass. They cover things like calendar periods and name lookups, and they should show that behaviour is unchanged.